The profile model still exposes settable Nickname and Avatar properties that fire change signals, but nothing in the game probably ever changes them after first launch. Make the profile read-only so the API stops promising editing and signalling that doesn't exist.

Today the profile model injects NicknameChangedSignal and AvatarChangedSignal, and its Nickname and Avatar setters write the persisted value and then dispatch the matching signal. IProfileModel documents both setters that way. Init already skips dispatching on first launch because that is not a player change, so it presumably writes to the backing nickname and avatar fields directly. If no command or view assigns these properties, the setters and signals are dead weight. I still need to search the project for assignments and for listeners on either signal before deleting the signals themselves.

I'd rather make both properties get-only than keep unused setters "for later". Removing the signal injections also removes a binding dependency. Init keeps generating the nickname and random avatar and only loses the sentence about dispatching. The tests should keep pinning that the launch event's nickname matches across launches and matches the leaderboard entry, including its avatar.